The Jalrovik discovery engine's GetInitialDeviceDataAsync returns a tuple whose element names are inconsistent. The interface declares unnamed elements, and the implementation names them discoveredDevice and discoveryTarget. Callers going through the interface fall back to Item1/Item2/Item3. Give the elements the same meaningful names in both places, and drop the worker's using directives that nothing needs anymore.

Today IJalrovikDiscoveryEngine declares GetInitialDeviceDataAsync as returning Task<(List<DiscoveredDeviceInfo>, DiscoveryTarget, string)> with no element names. The implementation names them discoveredDevice, discoveryTarget and DiscoveryEngine. The camel-case and Pascal-case names are mixed, and "discoveredDevice" is singular although it holds a list. Tuple element names are not part of the runtime type, so the mismatch compiles. Anyone holding the interface, though, only sees ItemN, and the names differ depending on which static type the caller uses. I will name the elements Devices, DiscoveryTarget and DiscoveryEngine and use exactly those names in both the interface and the class. That way deconstruction and member access read the same everywhere.

Callers that used the old names, such as .discoveredDevice, probably need updating, so I will search for them. Positional deconstruction keeps working. The file also imports KDM.Service.Device.Filters, its Abstract namespace and KDM.Worker.Device.Helper, none of which it appears to use. DeviceFilterService now lives in its own file in the KDM.Service.Device.Filters namespace. I will drop those usings and check that the build still resolves everything. Behaviour does not change, so a compile check plus one test that reads the result through the interface by name is enough.